When the ImagePhoto scene opens with the next-image arrow hidden, as it is for a photo with only one image, the banner script fails: it cannot find the arrow and throws every frame. The banner should accept taps whenever the arrow is hidden and give way whenever it shows, without errors.

Right now Start looks up "RightArrowBtn" with GameObject.Find and reads _btnNext.activeSelf straight away, and Update reads activeSelf every frame. Find only returns active objects. So if the arrow is already inactive when Start runs, _btnNext is null and both reads throw. The collider's enabled state is never set correctly, and Update keeps throwing every frame. Caching an inactive reference some other way might also work, but I want to keep the lookup by name. So I'll treat a missing arrow as hidden, set the collider enabled from that, and retry Find in Update until the arrow becomes active and is found.

I'll use Unity's null-ish check (! _btnNext), which, like == null, handles destroyed objects too. Once the arrow is found, the existing change-detection in Update takes over unchanged. A test should start ImagePhoto with the arrow hidden and check that the banner collider is enabled. It should then show the arrow, step one frame and expect the collider disabled, hide it again and expect it enabled, and confirm no errors were logged.